In stage 14, using the nail on the bare cloth currently counts as polishing: the "磨いた" flag gets set even though no toothpaste has been put on the cloth. The puzzle should require the paste first. A nail on a clean cloth should do nothing and leave the cloth in the inventory.

In GameStage14, the branch that handles using an item on the cloth checks the toothpaste case first. If that doesn't apply, it falls through to the nail case, which tests only Session.GetBoolean("釘(アイテム)"). So a player holding the nail can tap the cloth before the paste is applied, and "磨いた" is set, which skips a step of the puzzle. The cloth's up-screen already has the toothpaste object, uptoothpaste, which becomes active once the paste is applied. The simplest guard is to also require uptoothpaste.IsActive in the nail branch. I'd rather use that than add a separate session flag, because it reuses state the scene already tracks.

The stage test should pin down the failing order: open the cloth, select the nail, tap the cloth. Then assert that "磨いた" is still false and that the cloth item box still exists. After that it closes the up views and carries on with the normal toothpaste-then-nail route, so the correct order is still shown to work.